The autosampler driver treats every command exchange as a communication error. The transports (serial, generic port lent by the GC, simulation) report a successful exchange as Acknowledged. The driver's three call sites still check for OK, so valid replies raise communication errors, and the polling thread stops. Successful exchanges must be accepted again.

In three places the driver calls m_Driver.Comm.SendReceiveCmd and treats anything other than ECommunicationResult.OK as failure. One is the polling loop, which clears the run flag and ends the thread. The other two call ProcessCommunicationError and return EnumEvent.ErrorCommunication. The communication classes now return Acknowledged on success. The serial class returns it when the reply begins with '#', the generic-port class after a SendReceive that did not time out, and the simulation probably does the same. So today every good reply counts as a failure. The fix is to compare against Acknowledged at all three sites.

I could map Acknowledged back to OK inside each transport. But in the serial class Acknowledged carries the "reply starts with '#'" meaning that the driver wants, so the call sites should adapt instead. Any other SendReceiveCmd caller in the project still comparing against OK needs checking too. A test against the simulation should confirm that a set or get command raises no ErrorCommunication. It should also confirm that the polling thread keeps running, and that Timeout or NotConnected still reaches ProcessCommunicationError.